Several test classes each keep their own private copy of the same one-line helper that fetches the "dgvSelect" grid from a form. If that control name or lookup ever changes, every copy has to be found and edited. The tests should get the grid through one shared definition, with no change to what any test checks.

In this test class, a private static `Grid(Form f)` casts `f.Controls["dgvSelect"]` to a `DataGridView`. The test that drives `kies.ShowDialog()` uses it three times. It waits for rows to appear. If there is exactly one row and phone number 29006 is missing, it inserts that row for customer 20006 and clicks `knScriptaVervers`. It then waits for at least two rows before cancelling the dialog. Another test class has an identical `Grid`, so the "dgvSelect" lookup is duplicated. I will drop the local copy here and call `StartTests.Grid` instead, and the other class does the same. `StartTests.Grid` is probably the natural home because it is already a shared test base. I still need to check that it exists there as a static method both classes can reach, and that it takes a `Form`.

`Nummer` and `Klik` are specific to this class, so they stay local. This is a pure refactor: the row-count conditions (`== 0`, `== 1`, `< 2`), the insert and the refresh click stay exactly as they are. No new test is needed. The existing test must still reach `nieuwGezien = true`, which shows the shared helper finds the same grid on the dialog form.